Sending settings to instruments has several faults. Imposta can hang for good when the one-shot worker finishes quickly, and it rewrites every detail row even when the current value already matches the setting. When it throws, it still returns its old result, so callers cannot tell it failed. The TWMA relay retry makes four attempts instead of three, and the retries run without holding the bus. Invia returns early without releasing the bus when there is no reply event. Imposta should return reliably and report errors, only changed values should be resent, and the bus should be handled correctly throughout.

In Imposta the one-shot message thread running InviaMessaggio is started, and only then is _sendOneMsgEvent created if needed and reset, before the WaitOne. If the worker sets the event before the Reset runs, the Reset wipes that signal and WaitOne blocks with nothing left to set it. The comment beside it even states the wrong order as intended. I'll set the name, make sure the event exists, reset it, and only then call t.Start. That closes the window while still waiting on the same event. A fresh event per call would also work, but reordering is enough and keeps the shared field.

The detail loop compares row["VALORE"] != row["IMPOSTAZIONE"] on object, which compares references. Two boxed cells are never the same object unless both are DBNull, so every other row counts as changed and gets resent. The values can also differ in type: VALORE is probably read as a Double while IMPOSTAZIONE is a Single, and the body already unboxes IMPOSTAZIONE as a Single. So I'll convert a non-null VALORE with Convert.ToSingle and compare with object.Equals. Plain value equality would still fail across Double and Single. DBNull has to stay DBNull, because converting it throws. Two DBNull cells then compare equal, since DBNull.Value is a singleton, and a null against a number still counts as changed. Narrowing the Double to Single is what makes a value that was stored as a Single match again.

The catch block in Imposta reports the exception but leaves ret as it was, so a partial failure can look like success. I'll set ret to -1 there. I still need to check that callers treat -1 as failure rather than as some other code.

In the TWMA relay loop, Invia is called first and i < 3 is tested afterwards. So when three calls fail, a fourth is made and i still ends at 3. I'll put i < 3 first so there are at most three calls. Invia releases the bus, so a retry goes out on a bus this code no longer owns. Between attempts I'll claim it again with LiberaBus(false, "Invia TWMA"), falling back to handSemBus. If neither works, I'll force i to 3 and break so the existing "RelèNonCommutato" path runs. The reclaim runs only while i < 2, so there is none after the last failure. Inside Invia, the early return false when _attesaRisposta is null skips the bus release at the end of the method. Changing it to break lets the loop end with bRispOk false, so the method should still return false but through the normal exit. I still need to confirm that exit does release the bus.

Tests should cover these points. Imposta must return when the worker signals immediately, which a stubbed InviaMessaggio can force. A row whose VALORE is a Double and whose IMPOSTAZIONE is an equal Single must not be resent, and DBNull cells must not throw. A forced exception must give -1. With Invia stubbed to fail, the TWMA loop must make exactly three calls, and it must stop after one when the bus cannot be reclaimed. Invia with no reply event must return false and leave the bus free.